The "get material" window can be opened from another panel, but the opener is never told when the player shuts it. This happens with the close button and also after picking an acquisition route. The opener also cannot slide the window into place beside itself. Both are wanted so the calling panel can lay out the window next to its own content and restore its state when the window goes away.

Right now Panel_GetMaterial hides itself with SetVisible(false) in two places. One is OnCloseClick. The other is the route-click handler, which then calls mWays[index].Go(). The route handler returns early with a floating "FunctionNotOpen" message when a route is locked, and nothing hides there. No one outside the window finds out it closed. I'll send both exits through a private Close() that hides the window and then raises a parameterless OnClose event. Putting the notification in one place keeps the two paths from drifting apart. Hooking into IPanel's generic hide would also fire when something else hides the window, and only the window's own buttons should count. The event has to be declared with `new`, which suggests IPanel probably already has an OnClose member. I still need to check that hiding it is harmless for code that reaches it through the base type.

For placement, I'll add LayoutFadePos, which runs TweenPosition.Begin on the window over the given duration toward the given position. The opener decides where. A test should check that OnClose fires once for the close button and once for a route click, and does not fire when the route is locked. It should also check that the tween ends at the requested position.